The zoom and painting code in the image view control has picked up some clutter that makes it harder to read and review. There are redundant numeric casts in the fit-to-window ratio calculation and in the zoom conversion helpers. The image-to-view point conversion mixes a cached local with a direct property read. The crop overlay uses an unclear variable name, and two doc comments say "paining" instead of "painting". I want this tidied up so the code reads cleanly. Zoom math, crop overlay drawing and coordinate conversion must behave exactly as they do now.

The fit-to-window logic computes r1 and r2 by casting both the client rectangle dimension and the image dimension to decimal before dividing. The helpers ZoomMul and ZoomDiv cast their argument to decimal before multiplying or dividing by _zoomFactor. Because _zoomFactor is a decimal, an integer operand is promoted to decimal implicitly in C#. Casting the numerator in r1 and r2 is enough to make those divisions decimal too. The extra casts add nothing, and they invite the question of whether something subtle depends on them.

The one trap is r1 and r2. I can drop the cast on the denominator, but not the one on ClientRectangle.Width or Height. If both went, the division would be integer division, and the 800x600 over 1600x900 example in the comment would give 0 instead of 0.5 and 0.667. With the numerator still a decimal, the result is the same value as before. For ZoomMul and ZoomDiv, the parameter is probably an int, so the implicit conversion is exact and Convert.ToInt32 still sees the same decimal. Its round-half-to-even behaviour, described in the comment, stays unchanged. The same goes for the division-by-zero note in ZoomDiv: a zero zoom still throws DivideByZeroException.

In ImageToView for points, the X coordinate comes from a local copy of AutoScrollPosition while the Y coordinate reads the property directly. That asymmetry looks like a half-finished edit. I could cache the property for both coordinates or read it for both. I'll read it directly for both, which drops the unused-looking local and matches the Y line. Nothing inside this method can move the scroll position between the two reads, so the result is the same point.

In the paint handler, the crop overlay stores the converted crop rectangle in rctRect. That name says nothing about which coordinate space it is in. I'll rename it to cropViewRectangle, since it is the crop rectangle in view coordinates. It is used in AddRectangle for the darkening hole and in DrawRectangle for the dashed outline, and both uses need updating. The doc comments on BeginDraw and EndDraw get "painting" spelled correctly.

Nothing outside this file should need to change, since every touched identifier is private or local. To confirm that nothing changed, a test should pin down a few things. Fit-to-window should give a zoom of 0.5 for an 800x600 client and a 1600x900 image. ZoomMul at zoom 1.5 should map 3 to 4 and 5 to 8. ZoomDiv should round-trip sensible values. ImageToView should offset by the current auto-scroll position on both axes. A visual check of the crop overlay would confirm the darkened surround and dashed outline still line up.